When the preview layout is arranged, the number of previews made visible can disagree with the grid cells actually laid out. If the grid yields fewer cells than a page holds, previews can land outside the grid or fail to be placed. Arranging should only place as many previews as the grid has cells.

Arrange asks LayoutCells for the list of rectangles, then treats the first PageSize controls as shown and positions them from that list. Nothing ties PageSize to cells.Count. When the two differ, for example after a resize or a change in layout capacity, the loop can index past the end of cells or show the wrong number of previews. I can bound the visible count by cells.Count and by _previewLayoutCapacity, so it can never exceed the cells that exist. That is more direct than trying to keep PageSize in sync with whatever LayoutCells produces. I still need to check how LayoutCells relates to _previewLayoutCapacity, and whether other PageSize users have the same mismatch.

The CurrentPageNumber setter reads PageDivisor twice, once to compute the last page and once to compute the start index. PageDivisor is probably computed, so I read it once into a local and use that value for both. Tests should cover a layout where LayoutCells returns fewer cells than the capacity, with no exception and only that many controls shown. They should also cover setting CurrentPageNumber past the end with an empty list or a partial last page, which should clamp to a valid page.